Across frmMain and the other forms, modal confirmation and prompt dialogs are created with New, shown with ShowDialog, and then dropped without ever being disposed. A form shown modally is not disposed when it closes, so every confirmation adds a form and its window resources that nobody frees. This covers the restore-defaults prompts, the hex-file overwrite check and the firmware/EEPROM write check, and similar dialogs elsewhere. Every modal dialog should be released once the user has answered it. Prompt text, the order of prompts and the early cancel behaviour must stay exactly as they are.

Right now restore_dev_Click, writeHexFile and bootload_write each declare a `warning` form near the top of the routine with Dim … As New warning. Each sets Label1.Text, calls ShowDialog and checks for DialogResult.OK. On anything other than OK they leave early: Exit Sub in restore_dev_Click, Return False in writeHexFile, Exit Function in bootload_write. Nothing ever calls Dispose on these forms. After a modal ShowDialog closes, WinForms only hides the form and leaves disposal to the caller. So each prompt leaves behind a form with its handle and controls until the finalizer gets to it, and the longer the tool runs the more of these pile up.

My fix is to wrap each dialog in a Using block scoped tightly around where it is used, and to move the creation into that block. The other option the code suggests is an explicit warning.Dispose() after each ShowDialog. That would have to sit before every Exit Sub, Return False and Exit Function, and missing one would bring the leak back. Using disposes on every way out of the block, early exits included, so those exits can stay where they are. Disposal runs before control leaves the routine.

restore_dev_Click is the one case that needs care. A single instance serves two prompts in turn: first the binding-code warning if restore_default_system_configuration is checked, then the I/O-defaults warning if restore_default_io_configuration is checked. A form can be shown modally again after closing as long as it has not been disposed, so both conditionals go inside one Using block. I keep the existing comment about one instance and cancel-returns-early, because it is still accurate. Then set_sending_get() and the rest of the send logic run after End Using, so the dialog is already gone when the device work starts.

In writeHexFile the block closes before the Try that creates the output file. In bootload_write it sits inside the Else branch, around both the HEX/EEPROM label choice and the ShowDialog check. I drop the declarations at the top of these routines, so nothing can touch a disposed form later. I still need to confirm that nothing further down any of these three routines uses `warning` after the prompt.

The same pattern applies beyond this file. The update-check dialog frmUpdate has to be disposed, and its showAgain value must be saved to My.Settings.dontShowUpdates in both branches before End Using. The same applies to SelectComms in Timer4_Tick, frmDeviceTemplate and the delete-confirmation `warning` in frmUnknownDevice, and the frmUnknownDevice instance used during auto-setup. In every case, any property read from the dialog, such as DeviceTemplate, has to be read inside the block. The update path also calls Me.Close() from inside the block, which is fine because it closes the main form, not the dialog. Other ShowDialog call sites in the project probably still need a look.

A test should pin down three things. First, cancelling the first restore prompt stops before set_sending_get is called and never shows the second prompt. Second, accepting both prompts still shows both texts in order and then proceeds. Third, writeHexFile returns False on cancel without creating the file. It would also help to check that the dialog instance reports IsDisposed once each routine returns, whether the user accepted or cancelled.